Swim-configured lizards such as the Salamander are still charged the generic 100-point water cost in their travel preference, so they avoid water instead of favouring it. Swimmers should find a wet tile cheaper than an equivalent dry one, and a test should prove this.

Right now the travel-preference hook adds 100 to any tile with AnyWater, for every lizard. A comment there says the swim branch further down applies its own water rules. Those rules get stacked on top of the flat penalty, so a swimmer still loses out in water. I'll make the 100 apply only when the species' configged entry lacks swim. That is simpler than letting the swim branch subtract the penalty again, and it keeps the swimmer rules in one place.

The test compares toDry and toWet for a salamander and expects dry to cost exactly 5 more than wet. Its current tiles, (30,2) and (30,10), sit far apart. Other terms in the hook, such as the +10 shown, probably depend on the tile's surroundings, so the two tiles could differ for reasons unrelated to water. I'll make (30,5) solid and use (31,5) as wet and (30,6) as dry. Both touch that solid tile, so the neighbour-based terms should match and the difference should come only from water.